The TFM amplitude fidelity code no longer builds against the reworked ultrasound technology model: the short `TotalFocusingMethod` reference and the `HMC` mode member are not usable there any more. It should compile again and still decide correctly when the cosine factor is skipped.

Today `TFMAmplitudeFidelityParams` exposes `TfmMode` typed as `TotalFocusingMethod.TfmMode`. `UseCosine` returns false when the mode equals `TfmMode.HMC`. The model's enums have been reshaped; elsewhere `MatrixCaptureType.Standard` and `Vsa` are being replaced with `FullMatrixCapture` and `CircularWaveImaging`. Inside this namespace the bare `TotalFocusingMethod` name probably no longer resolves to the model type, or resolves ambiguously. So I write out `Model.UltrasoundTechnology.TotalFocusingMethod.TfmMode` in full. A using alias would also work, but the sibling files already spell out the full path, so I stay consistent with them.

The harder part is which member replaces `HMC` in `UseCosine`. I map it to `Pci`, because that is probably the mode in the reworked enum that forms images without the cosine factor. I still need to check that mapping against the enum definition. The comment inside the check still says HMC and needs updating too. A test should pin down that `UseCosine` returns false for `Pci` and true for the other modes.